The Revit wall creator no longer lines up with the core planning library. Several wall decision values were renamed, and the helper that projects the design run onto the elevation sketch plane now hands back its points instead of updating ones passed in. Beyond that, when an update leaves a wall's location curve to Revit, nothing tells the user why. The wanted outcome: the add-in builds again and keeps behaving as before. A wall whose own curve is kept is reported clean if it still sits on the design's run. Otherwise it is reported as a medium divergence with the reason Revit's curve was kept.

The creator still refers to names the core library has moved away from. The width check branches on `WallWidthAction.RescaleLayers`, and the carrier report filters skips with `WallStampSkip.Unspecified`. The profile switch and the call to `DecideLocationWrite` both use `WallProfileAction.DiagnoseStaleParameters`. The sketch-plane parallel check passes `designStart` and `designEnd` by `ref`. The core side now names these `Scale`, `None` and `PreserveHostProfile`, and the projection helper fills its points as `out` parameters. The stamper has the same kind of rename in its `WallStampFacts` fields, and it now filters on `WallStampSkip.None` alone. So `None` is the "nothing to report" value here as well.

For the renames I keep the meaning exactly. Rescaling layers when the compound width differs is still gated on `compound is not null`. The profile case still keeps Revit's sketch and logs the warning. The location decision is still told when the host owns the profile. Moving from `ref` to `out` means the locals no longer need real values beforehand. I should check whether they are still set up before the call, where that setup would now be pointless. I won't rename the local variables, only the enum members and the argument mode.

The real gap is reporting. When `DecideLocationWrite` leaves the curve alone, the user gets no explanation. I'm adding `ReportHostOwnedLocationCurve`. It first checks whether the live curve still lies on the design: an Arc on the circle for arc axes, an Ellipse on the ellipse for elliptical axes, and otherwise a Line on the run between start and end. For that it reuses `LiesOnCircle`, `LiesOnEllipse` and `LiesOnRun` rather than adding new tolerance logic. If the curve is on the design, it reports `location_line` clean. If not, it maps the decision to a reason. `HostOwnsProfile` explains that the edited elevation profile is kept. `NotComparable` says the live curve cannot be compared with the design's run. Any other decision falls back to "a person moved the wall in Revit since FennoRa last wrote it". It logs at Information level and reports an `InapplicableIntent` with severity "medium". For the requested and found text it uses `RequestedCurvePhrase`, `CurveWord` and `LiveKindOf`, so the wording matches the other curve findings.

Edge cases. The curve kind can differ from the axis kind, for example a Line where the design is an arc. The pattern match then fails and the divergence is reported, which is right. The fallback reason is a default arm, so any decision value I don't name gets the "person moved it" text. Call sites must only pass decisions where the host actually kept the curve, or that default will be misleading. I still need to look at which branches of the update path call this.

I'm also adding `HasTopLevelConstraint`, which reads `WALL_HEIGHT_TYPE` and treats a missing parameter or `InvalidElementId` as unconnected. The new carrier plan's facts carry `TopIsLevelConstrained`, so this probably feeds that, but the wiring still needs a look. The new `WriteIntent.RecoverCurrent` may also need handling in any switch here on write intent, which I should search for.

Tests should pin down a few things. A live line still on the run gives a clean report. A moved line gives a medium finding with the person-moved reason. `HostOwnsProfile` and `NotComparable` each produce their own sentence. A curve whose kind differs from the axis is reported rather than treated as clean. And a stamp skip of `None` never shows up in the carrier warning.